In the access levels table view, the column under the "Security Level" header shows escort text ("Is an escort", "Requires an escort", "Does not require an escort") instead of the security level. Users reading the table see the wrong data under that header. The column should show each row's security level, the same value the card view shows.

Right now the table cell at sequence 216, which sits under the Security Level header, builds a string from item.Escort using a three-way mapping: IsAnEscort, RequiresAnEscort, and everything else. That is the escort requirement, not the security level, so the header and the content disagree. The card view shows security level and escort as separate fields, and only for Escort-type groups. The table cell was probably wired to the wrong property at some point. Its comment even says it shows escort text under the Security Level header.

The fix is to render item.SecurityLevel directly in that cell. Renaming the header to "Escort" would also remove the mismatch, but the header already says Security Level, and the card treats security level as its own field. So I change the content, not the label. I also correct the comment above the card's GroupType == AccessLevelType.Escort check. It currently says the table shows its escort column for every row, and that becomes wrong.

Whether the table still needs a separate escort column is worth a look, but that is a separate question. A test should render the table and check that a row's Security Level cell contains its SecurityLevel value and no escort text.